Product interest rates fail to load on machines whose regional settings use a comma as the decimal separator. A stored rate such as "3.5" is either rejected with a ProductException or read as the wrong number. Fixed and base rates should parse the same way on every machine, whatever the locale.

The fixed_rate and base_rate values come out of the data row as strings and go through Convert.ToDecimal with no format provider, so the current thread culture decides how they are parsed. The stored text is probably written with a period as the decimal point. Under a culture like de-DE, the period is treated as a group separator or rejected outright. That leads either to a FormatException, which becomes a ProductException, or to a silently wrong rate. Passing CultureInfo.InvariantCulture to both conversions makes parsing independent of the host.

I prefer fixing it at each parse site rather than setting the thread culture globally, which would affect unrelated UI formatting. The existing catch blocks for FormatException and StrongTypingException stay as they are. I should still check other Convert or Parse calls in the product code for the same problem.

A test should run under a comma-decimal culture and confirm that "3.5" becomes 3.5m for both FixedRate and BaseRate.